When the reinforce popup opens with an item preselected and some rows are hidden, the list scrolls to the wrong place. It lands on a row earlier than the selected one. The scroll should centre on the selected item whatever the number of hidden rows above it.

At present, the scroll position is worked out from boardTrnf.GetChild(m_nSelectedItemIndex - nOffsetCount). The idea was that hidden rows should be skipped when finding the child. But GetChild indexes over all children, hidden ones included, so taking nOffsetCount away picks a different, earlier row. The divisor already uses GetChild(m_nSelectedItemIndex) for the row height, so the two parts of the formula point at different rows. Hidden rows probably take no space in the layout, which means the selected child's own anchoredPosition.y already counts only the visible rows above it. Correcting twice is what puts the scroll too high.

The fix is to read the child at m_nSelectedItemIndex directly and leave the rest of the formula alone. I will rewrite the comment to match. I also need to check whether nOffsetCount is still used anywhere else. A test should pick an item with several hidden rows before it and check that the normalized position lines up with that item. It should also cover the case with no hidden rows.